In the product export query builder, the two local variables that hold the parsed price identifiers are named NazwaCeny_Index and NazwaCenyPromocyjnej_Index. The names suggest a position in a list of price names. In fact they hold numeric price ids parsed from configuration and passed straight into the SQL format call. This misleads anyone reading or changing the export SQL. Rename them so the names say they are the id of the price and the id of the promotional price. Behaviour, the generated SQL and the configuration keys must stay exactly as they are.

Right now the method parses Konfiguracja.Instancja.NazwaCenyDoEksportuNaSklep into NazwaCeny_Index with int.TryParse. It parses NazwaCenyPromocyjnejDoEksportuNaSklep into NazwaCenyPromocyjnej_Index only when that setting is non-empty. Both values go to String.Format as format arguments 1 and 2, alongside ssql and kolumnawarunku.First(). When the promotional value is greater than 0, "AND CP.CENA_BRUTTO > 0" is appended to the format string. The same pair is passed again later when the custom-field query sqlPolaWlasne is formatted. The "_Index" suffix implies an ordinal into some list. Since the numbers are substituted into SQL, they are probably identifiers of price rows, so the names are misleading.

I'll rename them to idCeny and idCenyPromocyjnej. This is a purely local rename: both are method locals, so no other file or signature is affected. I'm keeping the configuration property names (NazwaCeny...DoEksportuNaSklep) as they are. Renaming those would touch the settings surface and any stored configuration, which is out of scope. I'm also leaving the parse logic, the default of 0, the > 0 check and the format argument order untouched, so the produced SQL is byte-for-byte the same.

The identifiers appear in three places. The first is the declarations and TryParse calls. The second is the main sqlStr String.Format, including the conditional promotional filter. The third is the later sqlPolaWlasne format call. Missing the third would break compilation, so the compiler will catch any leftover reference. I should still search the method for other uses of the old names, since the code between these spots isn't something I'm changing. The existing comments describe the promotional filter behaviour without naming the variables, so they stay valid.

There's no behavioural change to test beyond what already exists. A regression check should confirm that, for the same configuration, sqlStr and the custom-field query text come out identical. It should cover an empty promotional setting (no CENA_BRUTTO filter) and a positive one (filter appended).